Whenever the app builds a tool's 16x16 picture from its executable's first icon, it leaves that icon and a full-size bitmap behind without ever releasing them. In a long session, with many tools listed or the list reloaded often, these GDI resources pile up. Each thumbnail should release what it used once it is made.

Right now, when `File.Exists(dirs + fileName)` holds, the code calls `Fun.ExtractIcon(dirs + fileName, 0)`, turns it into a bitmap with `ToBitmap()`, and calls `GetThumbnailImage(16, 16, callb, IntPtr.Zero)`, all in one expression. The Icon and the intermediate Bitmap both hold native handles. Neither has a name, so neither can be disposed, and they stay alive until the finalizer happens to run. Each time the list is loaded, another pair leaks for every tool whose file exists.

I'll put the icon and the bitmap in their own nested `using` blocks and keep only the thumbnail. `GetThumbnailImage` returns a separate image, so disposing the source bitmap leaves `app.Image` usable. The thumbnail itself has to stay alive because the control shows it. Since the icon is now disposed, I should probably check that `Fun.ExtractIcon` hands back an icon the caller owns. The branch for missing files doesn't change. A test could load a list with an existing executable and assert that the item's image is a 16x16 bitmap that can still be drawn after loading.